When UnitConverter feeds a number box whose value is a nullable double, the box receives a formatted string instead of a number. It should get the rounded length as a number, as a plain double box already does. Text boxes should still get text.

Today Convert turns the incoming length into a float and converts it from ValueType to DisplayValueType through MeasureUnitsManager. It rounds the result to two decimals. It returns the number itself only when targetType is exactly typeof(double); for any other target it returns the value formatted with the given culture, or the current culture if none is given. A numeric control whose bound value is a double? therefore gets a string. It then has to parse that string again, and it may not parse it at all. The cause is just that exact type check.

The smallest fix is to also accept typeof(double?) in that check. I could use Nullable.GetUnderlyingType instead, but listing the two types keeps it explicit. I will add a line to the class summary saying which targets get a number and which get text. I should still check whether ConvertBack handles a double or a double? coming back, and whether it copes with a null value.

A test should pin down that a double? target gets a boxed double rounded to two places. It should also check that a double target still gets a double, and that a string target still gets culture-formatted text.